The shared settings enums have been consolidated, and this app's settings list no longer matches them. The five E-conomic settings (agreement number, user name, password, and the two cashbook names) need to use the consolidated type and owner values, the same ones the E-conomic app now uses. The agreement number is also declared as a file selection, although it is a number. Separately, the bookkeeping step runs even when the incoming XML has no Bookeeping elements, which means an empty call on every run. It should run only when there is something to book.

Today the settings list in this class builds five UserInterfaceItemClass entries. Their Type values come from an older naming set: eFileSelection, eStringType and ePasswordType. Each entry's ItemOwner is ItemOwnerType.eITemOwnerByCategory. The E-conomic app, which declares the same five settings with the same IDs, is moving to UserInterfaceItemType.Int, String and Password, with ItemOwnerType.App. So the shared enum definitions have probably been reworked, and this file has to follow or it will stop compiling against them. I still need to check where those enums are defined and whether the old members are gone or only deprecated.

The agreement number stands out. It has a numeric default of System.Convert.ToString(0), but its type is eFileSelection, which would show a file picker for what is really an integer. I'll map it to Int, matching what the other app uses for the same ID. User name and both cashbook names become String, and password becomes Password. Everything else stays as is: names, IDs, user and default values, the "E-conomic app" group and Enabled. Settings are probably matched by ID, so keeping the IDs identical across both apps keeps stored values valid. For the owner I'll use App, again to match. I could try to keep a per-app distinction, but the other app's choice makes it clear the settings belong to the app itself.

The second point is the bookkeeping guard. SelectNodes("Bookeeping") on the document element returns an XmlNodeList. The current check tests that list against null, and in practice an empty result is probably an empty list rather than null. That makes the guard always true unless documentRunFlag is "emailonly". So CreateBookeeping gets called with an empty list and a fresh bookeepingErrorList every time. Checking bookeepingNodes.Count > 0 instead skips the call when there are no Bookeeping elements and keeps the "emailonly" exclusion. I'm dropping the null test, which relies on SelectNodes not returning null here. If that assumption ever failed, the Count access would throw, so it is worth a quick confirmation. Whatever follows the bookkeeping call, such as error reporting built from bookeepingErrorList, also needs a look to make sure it doesn't assume the block always ran.

Beyond this file, any other app that declares settings with the old enum names will need the same update. Code that reads these settings by Type, for example to parse the agreement number, should be checked against the new Int type.

For tests, I want to confirm a few things. The settings list exposes five items with the expected IDs, types Int, String, Password, String, String, and owner App. The agreement number default is "0". A document with no Bookeeping elements does not invoke CreateBookeeping. A document that has them does invoke it, unless the run flag is "emailonly".